Some local variables in the ValleLia.Primitives geometry code have meaningless names such as num3, num4, list2, obj0 and obj1. They sit in the routine that pushes points outward from a midpoint by a gap, and in the routine that clips paint polyfaces against openings and builds PaintArea results. Anyone reading or debugging these routines has to work out what each variable holds. Please give them names that describe their role, so the logic reads clearly. Behaviour must not change: the same points, polyfaces and paint areas must come out in the same order.

Two spots use opaque names. In the point-offsetting loop, each point has the midpoint mp subtracted from it. num4 holds the length of that vector, and num3 holds the ratio (num4 + gap) / num4, which scales the vector so the point lands gap further from mp. Then mp is added back. In the paint-clipping section, list2 collects the pieces that polyface3.Cliping produces, or the undivided XY-plane outline when clipping fails, and it is then appended to list. Further down, obj0 is the PaintArea for each polyface in list. The first one reuses paintArea and later ones are clones of it. obj1 plays the same role one level deeper, for each piece returned by Opening.

The cause is only naming, so the fix is pure renaming: num4 becomes distance, num3 becomes scale, list2 becomes clippedPieces, obj0 becomes pieceArea, and obj1 becomes openingPieceArea. I considered also restructuring the clone-on-first-iteration pattern, or pulling the offset math into a helper. But either would touch behaviour-relevant code, and the request is for readability without any change in output. So I keep every expression, condition and loop bound exactly as it is, including the distance > 0 guard that avoids dividing by zero for a point sitting on mp.

Scope needs care. Each new name must not clash with an existing identifier in the same or an enclosing scope. "distance" and "scale" are fairly generic, so I need to check the surrounding method for locals or parameters with those names. C# forbids a local shadowing another local in an enclosing scope, so the compiler would catch a clash, but it is worth a look first. polyfaceArray2 is declared in both the clipping loop and the opening loop, and I leave it untouched. The comment above the clone logic still describes pieceArea correctly ("first piece reuses the already prepared clone"), so it needs no edit.

Every variable is local, so no other file or caller is affected, and nothing outside this method needs to change.

For testing, existing behaviour is the specification. A test should check that offsetting a set of points by a known gap still moves each non-coincident point exactly gap further from the midpoint, and that a point equal to mp stays put. For the paint path, a test with ShowPaint on and a polyface clipped by an opening should check that the number, order and point sets of the resulting PaintArea objects stay the same. It should also check that the first result reuses the prepared paintArea while later ones are distinct clones carrying the same settings.